When the local database has no PKDLLList table, the first read of a PK version's DLL list creates one. The Autoloader later records its lists into that same table, keyed by an ID, but the table the read creates has no such column. The Autoloader's lists then don't land where reads expect them. Recording a second list for a PK version should replace the first, and a later read should return the newest list.

Today, GetPKVersionXML creates PKDLLList, when it is missing, from cPKDLLListTable. That table has only ConfiguratorType, PKVersion and DLLListXML. The Autoloader's UpdateConfiguratorPKDLLList keys its rows by ID, so it probably expects an ID column that is unique. A second write for the same PK version should overwrite the first instead of adding a row. Against the table the read creates, the write probably fails for lack of the column. If it does succeed, nothing unique holds the rows apart, so repeat writes would pile up. I could teach the read to add the column later, or change the Autoloader to match this table. But the simplest fix is to have the read create the table in the shape the Autoloader already uses. I want to give it ID INT NOT NULL PRIMARY KEY ahead of the other columns. I still need to check how the Autoloader derives the ID and what exact statement it writes with.

The test should go through the real path. It opens a fresh SQLite database and reads version 5 of type 22, which creates the table and returns an empty string. It then adds a Configurators row mapping a new configurator ID to type 22 and points an AutoloaderLib at that ID. Both "<a/>" and then "<b/>" for version 5 must report success. Finally, a read must return "<b/>". That pins down the column set, the replace-on-same-ID behaviour, and the type lookup through Configurators.